Bots and zombies now move on their own once spawned, with their characters driven by a controller. The zombie test asserts that the zombie sits exactly on the first spawn point, and that fails once the zombie starts walking toward its enemy. The test should still confirm the zombie spawned at that point, while tolerating some movement afterward.

The zombie test takes the character for the zombie player and compares its position to spawnPoints[0] with an exact Vector3 equality. Bots and zombies are now steered every simulated frame by NetworkBotController. It sends a client input command whose move direction points toward the nearest enemy, so the zombie's position has probably drifted from the spawn point by the time the assertion runs. The equality check is stale, not a sign that spawning broke.

I could disable the controller, as one match test now does with botController.enabled = false. But the point of this test is to check where the zombie spawned, so a distance tolerance states that more honestly. I'll assert that the distance between the spawn point and the character is under 10. That still catches a spawn at the wrong point, and it leaves the rest of the test, the character count and the first character lookup, unchanged.